The flag that the database startup code passes to the SQL permission validator, before and after migration, is called `addPermissions`. That name misleads readers. Passing false does not mean "don't fix anything". It means the validator only returns the missing-permission commands, and the caller then either runs them itself as "DbCreator" or writes them to a script file and stops. We want the flag named for what it really controls, `validateByDbCreator`, so anyone calling the validator by named argument can see the behaviour. Startup behaviour must stay exactly the same.

Today this class calls `_sqlPermissionValidator` in four places, each with `addPermissions: false`. `GrantPermissionsBeforeMigration` and `GrantPermissionsAfterMigration` take the returned command list and, according to the comment in the first of them, execute it themselves as "DbCreator". The two checking methods take the same kind of list and, if it is not empty, write it to a file and stop startup. The second of those runs again even after automatic grants, so a grant that had no effect still stops startup. The comment in `GrantPermissionsBeforeMigration` has to spell out what false means, because the name suggests the opposite of how the flag is used. The flag probably decides whether the validator itself does the checking and granting under the DbCreator identity, rather than merely whether permissions get added. I will confirm that against the validator before settling on the wording.

I prefer a plain rename of the parameter on the validator's `ValidatePermissionsBeforeMigration` and `ValidatePermissionsAfterMigration` to documenting the old name better. Every call site uses a named argument, so the name is effectively part of the contract that readers see. Once the interface and implementation are renamed, these call sites stop compiling until they use `validateByDbCreator`, which is good because nothing gets missed silently. I will also update the explanatory comment so it no longer refers to `addPermissions`. Derived classes that override these virtual methods, and any other callers that pass the argument by name, still need a look, since they break the same way.

The value passed stays false at all four sites, so behaviour should not change. A test with a fake validator should record the argument for both the before- and after-migration calls, assert that it is false in each, and check that a non-empty list still leads to the grant path or to the script file and a stopped startup as before.